The overlay dot's window-style line wraps one flag in an unchecked int cast it does not need. That hints at an overflow that cannot happen and makes the line harder to read. The line should read plainly, and the dot must behave exactly as it does now.

CreateParams ORs four extended styles into p.ExStyle. The first is written as unchecked((int)0x8000000). That literal is bit 27 (six hex zeros), which is the WS_EX_NOACTIVATE value. It is far below int.MaxValue, so C# already types it as int, and the cast and unchecked do nothing. The wrapper is the usual pattern for a sign-bit value like 0x80000000, so a reader could think the flag is wrong or that something overflows. I'll drop the wrapper and write the bare literal. That fits the nearby cleanups, which remove a redundant cast and redundant local copies.

I'm not adding named constants here, because the trailing comment already names each flag, and a bigger rewrite isn't needed. The main risk is changing the digits by mistake, for example by adding or dropping a zero. A check should confirm that the resulting ExStyle value is unchanged. The dot should still not take focus, stay out of Alt+Tab, let clicks pass through and stay topmost.